Two drawing and UI glitches need fixing. When the character steps off a stair, it can end up drawn level with or over an object it still overlaps if that object's sorting order is 0; it should stay below everything it overlaps. Also, a damage popup whose end callback starts that same popup again never calls the new end callback, so chained popups stall.

When the stair stops ordering, OrderCollider recalculates the character's order in two places. Each one sets characterRenderer.sortingOrder to 0, then goes through character.collisionRendererList and lowers the character only when its order is strictly greater than the renderer's. An overlapped renderer at order 0 therefore leaves the character at 0, tied with it, and the draw order between them is undefined. Starting from 1 would also break the tie, but it would change the baseline for a character that overlaps nothing. So I keep 0 as the start and make both comparisons non-strict (>=). That way a tie pushes the character to render.sortingOrder-1. A later renderer at that new value still pushes it one lower, which is what we want. The test uses a crystal renderer and the stair's own sprite renderer, both at the default order of 0, calls stopOrderCheck, and expects the player's own renderer at -1.

For the popup, my guess is that PopupDamageText clears or overwrites its stored end callback after invoking it, so a start() made from inside that callback loses its new callback. I still need to check the exact cause and fix it there. The test builds the PopupText prefab through Resources with PrefabTable.Build. Its first end callback restarts the popup with a second callback that sets a flag. It then steps EngineLoop at 1/30s for at most 200 frames and asserts that the flag was set.